After an export runs behind the progress dialog, the "completed" message appears even when the user cancelled or the export failed. Users are told the export finished when it did not. The message should appear only when the export actually completed.

Right now, once `tempProgress.ShowDialog(_key, sfd.FileName)` returns, the code always calls `MessageDialog.Show` with the `EUploadDataType7` text plus "已完成!". The comment beside it even says the message shows whether the export succeeded or was cancelled. Nothing checks how the task ended, so a cancelled or failed export is reported as done. The task object `tempTask` exposes `IsCancel`, so I'll wrap the message in a check on `!tempTask.IsCancel` and update the comment. The new comment says "neither cancelled nor failed", which assumes a failure also sets `IsCancel`. I haven't confirmed that, so I need to check how the task handles exceptions.

The sibling upload export has the same flaw. There the message is keyed by an unreadable identifier after the progress window closes, and it needs the same guard on `taskCommand.IsCancel`. A test should pin down three cases: the message shows after a normal run, and it does not show after cancel or after a thrown error.